The UI tests for data import and export each carry their own private helpers for waiting on a window and driving it. There is one for stepping through a wizard once it opens and one for calling a non-public event handler by reflection. Near-identical copies exist in other test classes, and each has its own timer loop and polling interval. This duplication makes the tests harder to maintain and lets the copies drift apart. The data import/export tests should rely on the shared test-program helpers for both jobs. Their behaviour should stay the same.

In this test class, the private Driving<T> helper starts a WinForms Timer at 50 ms. On each tick it looks in Application.OpenForms for the first form of type T. When it finds one, it stops the timer and calls BeginInvoke on the step for that form. It then runs the action and disposes the timer in a finally. The Export helper gets ProjectView's non-public NodeDataSetsFolderRequestExportDataSet through typeof(ProjectView).GetMethod with NonPublic|Instance flags. It invokes it with a null sender and a SingleValueEventArgs<IDataSet>, wrapped in Driving. That is the only reason this file imports System.Reflection and the Projects views namespace.

TestPrograms is gaining a public Driving<T>(Action, Action<T>) and a public Invoke(target, method, params arguments). The same pattern was being written again and again. Connect had its own timer loop, DismissingDialogs had another, the terminal tests used WhenShown and a local Invoke, and the playback tests had their own Invoke. So I want this file to call TestPrograms.Driving for the three import-wizard runs and for Export. Export should call TestPrograms.Invoke on program.ProjectView with the handler name, a null sender and the event args. That makes the local Driving and the reflection lookup dead code, and the System.Reflection and Views.Projects usings go with them.

The shared Driving is not quite the same as the local one, and I need to be sure the tests can live with the differences. First, it records the set of forms already open before the action runs and only steps forms that are new. The local version would have picked up any existing form of type T, even a stale one left by an earlier test. Second, it does not stop after the first match: each new form of type T gets the step once, guarded by known.Add. In the loop over the two import types, each call to Driving gets a fresh known set, so each wizard gets stepped once. Third, the interval is 20 ms instead of 50, which should only make things faster. Fourth, the step runs through BeginInvoke on the form, so it runs from the modal dialog's own message loop, just as before.

The Invoke call passes null explicitly as the sender because Invoke takes params object[]. The handler's signature is (sender, args), so both values have to be passed. The playback tests are changing the same way, adding the null their local helper used to supply. I should check that Invoke finds the method by name on the runtime type with non-public instance binding. That matters because ProjectView is no longer named here, and a bad lookup would turn a clear failure into a null reference.

No new test is needed. The existing tests should pin down the behaviour: export then import round-trips the data, the asynchronous-capture wizard path is chosen by its radio button, and the two import types give their messages. If a wizard is never stepped, the modal dialog hangs the test. So the main risk to watch for is a hang caused by the known-set filtering.